The form-management tests open a form that is already in use by an occurrence twice over. One test checks that opening the form prompts first, that "create a new form based on it" deactivates the old form, that the copy keeps the old fields, and that the old form can then be archived. A second test, written for issue 33 item 5, sets up the same scenario only to check that the new form becomes the selection once it is saved. The two should be one test that covers the full flow, with the used form's row clicked while it is not the first row.

The existing used-form test builds one form, named "DesUsed" plus the key, holding one field, and a report type with an occurrence that points at that form. It then picks the form with admin.Select(DesForm(name)), answers the continue/create prompt by choosing index 1, names the copy name + "V2", saves and closes, and runs EditFormCommand. After that it asserts that the old form is inactive, that the V2 form carries the same element list, and that the old form can be archived through an Ok answer. Next to it sits DesNewFormFromTheUsedFormPromptIsTheSelectionAfterItsSave, which repeats almost all of that setup with its own name and an extra empty form "DesUsedSe0". It focuses the used row directly on the grid, answers the same three dialogs, and checks only that the grid's selected rows and the view's Selection both hold exactly the V2 form.

Keeping both costs a second full setup and leaves two copies of the same dialog script that can drift apart. The selection test also checks something the first one does not: that the row is reached by focusing it on the grid, and that this works when it is not the first row. Focusing the first row would pass even if the code simply fell back to row 0. So I am folding the selection checks into the first test rather than the other way round. The first test already carries the field and archive checks, which are the more complete story.

To do that the first test needs an empty form created before the used one, "DesUse0" plus the key. That keeps the used form off the first row, which is probably what happens because of how the grid sorts; I should confirm that the name keeps it ahead in the sort the grid actually uses. Then admin.Select for the first open is replaced by casting DesDialogs.Get(admin.View, "mFormView") to a GridView and setting FocusedRowHandle to the single handle whose ReportForm has FormName equal to name. Single is deliberate: if the lookup ever matches zero or two rows, the test fails loudly instead of focusing the wrong one.

The dialog answers stay as they are. Right after the existing asserts on IsActive and the element list, I add the two selection asserts. One checks the grid's GetSelectedRows mapped to form names, and one checks the BaseListView Selection cast to ReportForm. Both must be exactly one entry equal to name + "V2". Checking both matters because the grid selection and the view's own Selection could disagree, and the bug being pinned is that the saved copy really becomes what the console treats as selected.

These asserts must sit before the later admin.Select(DesForm(name)) that archives the old form, since that call changes the selection. The grid variable is kept in scope for them. The archive step keeps using admin.Select, which is fine since it does not test row clicking. The AssertAllAnswered call at the end still covers the three answers for the first open and the one for the archive.

The test then pins the whole path. A non-first row is clicked, the prompt creates a deactivating copy with the same fields, and that copy alone is selected in both the grid and the view after the save. The old form can still be archived afterwards. The standalone selection test is deleted, since nothing it checked is lost.